The RID detector's model enum no longer calls its "no specific model" value NonSpecific; it has a new name. The option-panel code in this control still uses the old name, so the RID UI no longer builds. Update it so the panel behaves exactly as before: hidden when no specific model is selected, and shown for a real model only when aux range settings are enabled.

Today UpdatePanelOption hides _ultraPanelOption whenever _model equals EnumRidType.NonSpecific. The data-loading path then runs the aux-range block only when the model is not NonSpecific and OptionalSettings.Settings.AuxRangeSettingsEnabled is true. Both checks and the doc comment need the new member name, Unknown, and nothing else in that logic should change. I could put an alias back into the enum, or compare against a cast or default value, but that would hide the rename and keep two names for one state. A direct rename is clearer. While I'm here, the CommonData.Resources, Parser and Create usings look unused in this file, so I'll drop them and let the build confirm that nothing needed them.

One thing still needs a look: if EnumRidType values are stored by name, for example in XML settings or method files, old files holding "NonSpecific" may no longer load. Other uses of the old name across the project also have to be updated. A test should pin that the panel is hidden for Unknown. For a specific model, it should be visible when aux range settings are enabled and hidden when they are disabled.